The JSON variant of adding a VAT register entry, JK_JSON_dodaj_zapis_VAT, does not answer with clean JSON. It writes the result object straight to the response, but the web method is still declared to return a string. Callers that parse the whole body as JSON therefore probably fail. The method should answer with nothing but the JSON text, the success or error object, so clients can read it directly, as they do the other JSON-flavoured calls.

Today JK_JSON_dodaj_zapis_VAT is a Function typed As String. It passes the result of GenerujDokumenty.dodaj_zapis_VAT to Context.Response.Write and never returns a value, so it returns Nothing. The web service runtime then serializes that return value after the text already written. The client probably gets the JSON followed by an XML wrapper for a null string, which no JSON parser accepts. The plain JK_dodaj_zapis_VAT returns the string the normal way, and the JSON_ variant exists to skip that wrapping. Returning the string here too would only bring the wrapper back. Ending the response after writing is another option, but in ASP.NET it raises a thread abort. Turning the method into a Sub is the narrowest fix. With no return value the runtime has nothing of its own to append, and the body stays exactly what Response.Write emitted.

The same defect sits in the JSON register list methods, JK_JSON_pobierz_liste_rejestr_VAT_pagination and JK_JSON_pobierz_liste_rejestr_VAT, and they need the same change. Any other JK_JSON_ functions in the project still need a look. WSDL-generated clients probably have to be refreshed, because the operation no longer declares a result. A test should call the JSON method and parse the entire body as JSON, expecting success true and a VaN_VaNID in results. For the error path, the message may contain \' and is then not valid JSON. That answer should be checked as text against its {"success":false,"results":{"error": prefix rather than parsed.